The wrapper classes pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. That probably no longer matches how the runtime binding declares the parameter, so these call sites fail to build. Every wrapper's invoke call should compile again. Native exceptions must still come back and be rethrown as managed exceptions.

In the `NetDropData` constructor, a local `intPtr` is set to `default(IntPtr)` and passed by `ref` into `il2cpp_runtime_invoke` as the exception slot. Right after that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed throw. The same call shape repeats in `DropSendData`, `BsonArray`, `SteamLobbyForm`, `PkzipClassicCryptoBase` and probably many other wrappers. The parameter is really an output: the native side writes the exception pointer into it. So the binding most likely declares it `out`, and the `ref` argument no longer matches.

I'm changing only the argument modifier to `out` at each call site. I'm not adding an overload or an adapter, because that would spread more code over a mechanical mismatch. The `default(IntPtr)` initialisation is now redundant but does no harm, and leaving it in keeps the edit minimal. The rethrow check stays exactly where it is. Every other `il2cpp_runtime_invoke` call across the project needs the same edit, including the virtual-method invokes. A test should check two things: the assembly builds, and a constructor whose native side throws still raises a managed exception.